The streaming decryption readers assign the return value of `fileStream.Read` to a local `readBytes` that is never used, so the build reports unused-value warnings. I want these warnings gone from the decryption classes, with decryption behaving exactly as it does today.

Today the loop reads a 4-byte length prefix into `readNextLength` and stores the count in `readBytes`. It then reads `currentLength` bytes into `byteBuffer` and overwrites `readBytes` with that count. Nothing ever reads the variable. `leftFileLength` is decremented by the requested sizes, not by the returned counts. Dropping the local and calling `Read` as a plain statement therefore changes no behaviour, and it clears the unused-assignment warning.

The alternative the code suggests would be to start checking `readBytes` against the requested size. That changes semantics, and it belongs in its own piece of work: a short read is not detected now and will still not be detected afterwards, so it still needs a look later. The sibling stream reader that calls `Decrypt` has the same pattern and needs the same edit. The whole-file readers can return the `Decrypt`/`DecryptText` result directly instead of through a temporary. A test should check that decrypting a multi-record file produces the same strings as before.